The shared visual-components library that our Windows Forms screens depend on now goes by the name KLK_ComponentesVisuales. The debit note form (Frm_NotaDebito) still declares its action buttons, such as save, delete, cancel, discount, product search, price-list change and seller search, against the old NORVALOR_ComponentesVisuales namespace. Until every form points at the renamed library, the project will not build. The form should use the new library name with no change in how it behaves.

Frm_NotaDebito declares seven buttons with fully qualified types from NORVALOR_ComponentesVisuales.Buttons.RJButton: Btn_guardar, Btn_borrar, Btn_Cancelar, Btn_Descuento, Btn_Buscarproducto, Btn_CambiarListaPrecios and Btn_BuscarVendedor. The component library's root namespace is being renamed to KLK_ComponentesVisuales. The same switch is happening in Frm_Cotizacion, Frm_Pago and Frm_PagoCred. So this form's declarations have to follow, or the compiler will not resolve the type.

The fix is a plain prefix swap from NORVALOR_ComponentesVisuales to KLK_ComponentesVisuales on each declaration. The Buttons.RJButton part, the field names and the WithEvents modifiers all stay the same, so event handlers wired with Handles keep working. I keep the fully qualified names as they are instead of adding an Imports and shortening them. That matches how the other designer files are written, and the designer will regenerate these lines anyway. Other parts of this form probably also refer to the old namespace, such as the InitializeComponent instantiations (New NORVALOR_ComponentesVisuales.Buttons.RJButton), any Imports lines, the .resx files, and custom panels like CustomPanel. They still need a look and must be renamed too, along with the project reference itself.

There is no runtime logic to test. The check is that the solution compiles with no leftover NORVALOR_ComponentesVisuales references, and a project-wide search should turn up none. After that, I open the debit note form and confirm that the buttons render and their click handlers still fire.